The Settings > Connector menu on the main window does nothing useful. Clicking Serial, Ethernet or Engineering only toggles that item's own check mark. It does not change the connection, and the marks do not show which connector is actually in use. The connector box and the saved communication type can then disagree with the menu. Choosing a connector from the menu should behave exactly like choosing it in the connector box: it switches the workspace's connection and saves the choice. The menu's check marks should always match the current connector, including the one loaded at startup.

Today the three connector menu items rely on CheckOnClick. The designer wires no Click handler to them. ConnectorMenuItem_Click exists in the form but its body is empty. A click therefore flips that item's check state and nothing else. Two or three items can end up checked at once, and the marks have no link to connectorComboBox or to the saved CommunicationType in SystemConfig. The box, meanwhile, is the real control: changing it goes through ConnectorComboBox_SelectedValueChanged, which ignores changes raised before the form is created.

I want one source of truth, and the box is the natural one. I drop CheckOnClick and give each item a Tag holding its ConnectionType, the same way usbEngineerMenuItem and etherEngineerMenuItem already carry theirs. Engineering maps to ConnectionType.Engineer. ConnectorMenuItem_Click then becomes a single call to SetConnectionType with the tag, and all three items get wired to it in the designer. That path should pick the value in the box, so switching from the menu takes the same route as switching from the box.

The check marks are set inside ConnectorComboBox_SelectedValueChanged, before the early return on !Created. That placement matters: it lets the marks follow the saved type applied in OnLoad, not only later user changes. Each item is checked when its Tag equals the box's SelectedValue. The marks are therefore mutually exclusive by construction, and I don't need separate bookkeeping in the click handler. The loop walks every entry in connectorStripMenuItem.DropDownItems and reads each Tag, so every item in that drop-down must carry a Tag; I need to check that no other entry lives there.

The end-to-end serial test currently sets ws.CommunicationType directly and calls StartComm and ClearConnection, which bypasses the UI. I'll rewrite it to go through MainForm instead:
- File > New via newMenuItem, with the workspace pulled from treeView's first node.
- Assert serialStripMenuItem is checked from the saved connector.
- Read over the pty.
- Kill socat, then click ethernetStripMenuItem.
- Assert that the box's SelectedValue is Ethernet, that SystemConfig.Load() returns Ethernet, and that the checks read False True False.
- Confirm the following All Write goes over Ethernet.

Because SystemConfig is saved, I'll point XDG_DATA_HOME at a per-test directory next to the pty link, then restore it and delete the directory in the finally block, along with disposing the form.